Binding a database value to a control or object property fails in two cases. An integer cannot be put into an enum property such as a TextBox's Dock, or into a nullable property such as int?. A database null cannot clear a nullable or other reference-typed property. Both should work.

When a value arrives, SetValue converts any IConvertible source with Convert.ChangeType to the property's declared type. That call cannot produce an enum from an Int64, and it cannot produce a Nullable<T>, so both cases throw. I take the underlying type when the property is nullable, then use Enum.ToObject when that type is an enum and Convert.ChangeType otherwise. This also covers a nullable enum. For other integer sources Enum.ToObject probably accepts the value directly. For a string source I still need to check.

The null branch tests typeof(object).IsSubclassOf(PropertyType). That is never true, because object has no base type, so only object-typed properties get null. I replace the test with "not a value type, or a nullable". This lets a string, any other class, or an int? take null. A non-nullable value type still goes to the existing else path. The test should pin down four things: Int64 5 setting Dock to Fill, 7 reaching an int?, DBNull clearing that int?, and DBNull leaving a TextBox's Text empty.